In the observation grid that lists records, species, places and the kind of record appear only as raw keys. These are the numeric ID_Art, the GUID of the place and the ID_AddIn number. The internal GUIDs GUID_Daten and GUID_Group are shown as columns too. To pick a species or a place, users have to type the key in by hand. Under Mono the column's own read-only flag does not hold either. The grid should instead show and offer species and places by name, show the kind of record as its readable description and keep it from being edited, and hide the internal keys.

Right now the grid in this form takes whatever columns the DataTable produces. The refresh marks GUID_Daten read-only, but under Mono that does not hold. That is why Grid_CellBeginEdit cancels edits on GUID_Daten itself. ID_Art, GUID_Ort and ID_AddIn come through as plain text cells that hold keys. Mono's combo cell cannot map a key to a display name, so a plain DataGridViewComboBoxColumn with DisplayMember and ValueMember would not work there. Mono also regenerates text columns each time the grid is shown, so swapping columns after binding would probably be undone.

The shared NamenSpalte helper handles both problems. Spalten switches off AutoGenerateColumns and adds fixed columns for the fields in cSpalten, hiding GUID_Daten and GUID_Group. Setze replaces a column with a drop-down that shows names and writes back the key. ID_AddIn never changes, so in the constructor I can set it once from the eAddInType values and their GetEnumDescription texts, and widen it to 240. Species and places can change between loads, so I rebuild those two drop-downs on every refresh. Species come from tblArten, with the German name and the scientific one as fallback, and places come from cOrte. The refresh then no longer sets GUID_Daten to read-only. That job moves to CellBeginEdit, which cancels edits on both GUID_Daten and ID_AddIn. The kind of record is not something the user should change.

A few edge cases need care. A key with no name shows as blank, because the formatted value falls back to "". Setze skips columns that are missing, so a table without ID_Art is handled. Names that repeat are offered only once in the item list. I still need to check that the cSpalten names match the SQL columns exactly, because a mismatch would leave columns unbound.

A test should create a new catch record, then pick "Bachforelle" and "Mühlbach" through the combo editing control. It should assert that ID_AddIn is formatted as the Fischkataster_DragonFly description, then save and confirm the stored keys. The FFH monitoring grid uses the same helper, so its test moves to picking by name as well.